The comments in the webcam view model's load method still name the timing metrics WebcamsLocal and WebcamsCalculation. Those names are not what the code starts. Anyone reading performance data needs the comments to name the metrics actually recorded, and the obsolete, unused enum entries should go.

The load path starts PerformanceMetric.WebCamsCloseByFindObjectsInSurroundingArea_OD before calling GetAllWebCamsFromCacheAsync(null, true). It then starts DistanceCalculationWebCameras_OD for the radius search. The comments above these calls still talk about WebcamsLocal and WebcamsCalculation. So someone matching a trace to the code looks for names that are not recorded here. The outer-span comment says the metric covers the cache load, the filtering and the pin building, and stops only after PinsSource is assigned. The inner-span comment says the distance metric is nested and times only the radius search. I keep that meaning and put in the real identifiers.

Only the comments change in this file, so behaviour here stays the same. In the shared performance enum I drop WebcamsLocal, and in two other enums I drop several entries. I probably need a project-wide search to confirm nothing still references any of them, including serialized or logged names. The build is the main check. A small test could assert that the outer metric is still running when PinsSource is set, but that is optional.